The query results list does not answer to the arrow keys. Its item view is handed out by casting the panels' view to the scroll-selection interface, and that view probably does not implement it, so the cast can fail at runtime and nothing asks for the previous or next result. In the results list, Up should step to the previous item and Down to the next, like the other lists that use the scroll-selection interface.

Right now QueryResultsController.GetItemView returns panels.GetView(), cast through object to sui.ScrollSelectionControl. Nothing in this class implements that interface. The panels view is most likely a plain WinForms control, so the cast either throws or returns something that never raises PreviousRequested or NextRequested. That is why the list does not step. I want a small adapter that implements ScrollSelectionControl for the list. The controller builds it once, from panels.PanelsView, when it is constructed, and GetItemView always returns that same instance. I prefer this to making the panels class implement the interface itself, because keyboard stepping is the controller's concern and the panels only expose an untyped view object.

The adapter checks whether the view is a System.Windows.Forms.Control. If it is, the adapter subscribes to KeyDown on it. It also subscribes on every child added later through ControlAdded, because focus probably sits on a child panel rather than the container. Up raises PreviousRequested, Down raises NextRequested, and both set e.Handled so the key is not also processed elsewhere. Other keys pass through. The listing fixes the rows per page, so RowsPerPageChanged is declared but never raised. If the view is not a Control, the adapter does nothing. Tests should check that Up and Down raise the right event and mark the key handled, that other keys raise neither event, that a child added after construction also forwards the keys, and that GetItemView returns the same instance every time.